The connector grid class no longer compiles. It refers to the cell type, the layout node type and a cell's nested exit-state type by names that do not resolve. I want it to build again with exit selection and the rest of the grid logic behaving exactly as before.

The file refers to GridCell and probably RouteNode, but only RouteState is aliased at the top of the namespace. The real types are CellModel and FlowLayoutNode, and CellModel's nested exit type is ExitState, not ExitProbe. I could rename every use across the file, but adding namespace-scoped using aliases for GridCell and RouteNode keeps the change small. Then only the TrySelectExit parameter needs its type changed to GridCell.ExitState. I still need to confirm that ExitState exposes EIn.

TrySelectExit keeps its logic. It returns true only when the probe's EIn equals the clicked coordinate and the clicked cell's state has more than one segment. The call chain there uses c(), which the cell model now provides and which maps to GetLayout. The A() and E() calls on FlowLayoutNode still need a look. A test should build the project, then check two cases: clicking a probe position whose state has several segments selects the exit, and a single-segment state does not.